Today the application can import an RHS file into the working database, but it has no way to write the séjours matching the current filter back out as an RHS file. Users need to produce an RHS file from a filtered selection. The file should be one the importer can read back.

The main view's file menu builds its items in code. It offers "Importer un fichier RHS dans la base", wired to Controller.MainView_Import_Clicked, and then a separator. There is no entry point for exporting. The model side is ready or nearly so: ExportModel.LoadSéjours selects the distinct FINESS and séjour numbers that match Controller.InstanceFilter, and Lignes builds one ungrouped M0A line per RHS in the layout ImportModel reads. The missing piece is a menu item, placed next to import and before the separator, that calls a new Controller.MainView_Export_Clicked handler. That handler still has to be written: it asks for a target path and drives ExportModel.

I am also dropping the Selvira.SSR.Common and Selvira.SSR.Versionning usings from this view. The models now take their types from Selvira.SSR, so those namespaces probably need a check that nothing still uses them. A test should export a filtered base and re-import the file. The export only writes M0A lines. So after a grouped M19 or M1A import, the round trip should bring back the same séjours and RHS but not their grouping results.